The test helper that loads a level only lets a test set saved data before the level loads. Tests need a way to change the live objects after level 0 is loaded and awake, but before the first frame runs. Without it, the generator options (prefab mode, sequence order, front index) cannot be tried before they take effect.

Today Play.Load redirects the console into Log, clears PlayerPrefs, runs the optional saved callback, resets engine state, registers the level, calls Engine.LoadLevel(0), then runs one Engine.Frame. The only hook is saved, and it runs before any object exists. The generator tests need to set fields on PlatFormGenerate.instance, such as generateSystem, PlatFormPrefabs, generateMode, ChangeIndex and IndexOfFront. Those fields are probably read in Start or on the first frame, so setting them after Load returns is too late, and before LoadLevel the instance does not exist yet.

So I add an optional awake action that runs right after LoadLevel and before Frame. It defaults to null, so the existing calls Load(), Load(3) and Load(1, saved) keep working unchanged. I also rewrite the doc comment to describe the new order. A test should show that settings made in awake change what is generated. For example, ascending and descending prefab sequences should give P1, P2, P3 and P3, P2, P1, and the chosen front index should hold across several loads.